When VellaVia starts after a crash and asks "Restore unsaved changes?", answering Cancel is supposed to put the question off until the next start. Today, if the operator cancels and then closes the window normally, the crashed session's unsaved changes are lost: the next start asks nothing. Cancel should really mean "not now", so the changes are offered again at the next start, on Windows and on the Mac.

Right now the Windows MainForm holds off its recovery ticks only while Program.LastSessionCrashed is set. Cancel clears that field before returning. So the window's ServiceRecovery then runs ServiceAutoSave every two seconds, which probably calls Recovery.Update and replaces the crashed session's notes and snapshot with this session's. A clean close then probably goes through Recovery.EndSession, which discards the snapshot and removes the lock, so no crash is reported next time. The Mac window does the same thing with _nextRecoveryNote, resetting it to MinValue on "Not now". Both windows guard this themselves, and both let go of the old note too early.

I would rather move the guard into Recovery. BeginSession records a pending flag whenever it finds unsaved changes from a crashed session. Update and EndSession do nothing while that flag is set, and only Discard clears it. With that in place, the window-side gating in ServiceRecovery, the LastSessionCrashed resets and the Mac's _nextRecoveryNote juggling can all go. Leaving the lock in place on a clean close is intended, because it is what makes the next start report the crash again.

The Windows test should first answer Cancel, let the ticks run for about 2500 ms, and close normally by answering Yes to "Close VellaVia?". It should check that the form is disposed, call BeginSession again and expect HasUnsavedChanges to still be true. After that it continues with the usual Yes-restore path. The Mac test should follow the same sequence using "Not now".